Business classes ask the field manager for their field definitions through two differently named methods, `CreateFieldInfo` and `CreateField`. Both names suggest that a new field object is built on every call. That makes the API harder to follow and invites misuse. The field-loading API should have one consistent name that reflects what it actually does. This class, which sets up the template/web configuration fields (ID, Homepage, Template, Title, Favicon, Email, Address, Introduce, Tel, Fax), should use that name. Its field list must come out exactly as before: same columns, same order, same types, same key flags.

Today `LoadFields` in this class builds `FieldCollection` with ten calls to `this.GARRERIAMain.FieldManager.CreateFieldInfo`. Each call passes the table name, a column constant from `SysTableInfo.Sys_Templates_Config_Web`, a `DbType` and a boolean key flag. The comment above the calls explains the flag: a field counts as the key only when its column name equals `SysTableInfo.TableKey.ID`. So the key choice rests on those two constants, not on anything in this method.

The problem is naming, not behaviour. Other business classes reach the same field manager through `CreateFieldInfo`, and at least one uses `CreateField` with the same argument shape. Two names for one operation is confusing. The "Create" prefix probably also misdescribes what the manager does: it most likely looks up or hands back a field description for a table and column rather than always making a new one. I am standardising the field manager API on `GetFieldInfo`, so every caller, this one included, has to move over. The table manager's `LoadDynamicDataTable` is being split at the same time into `LoadLocalizedTable` and `LoadTableByCommand` for its two uses, but this class does not call it.

I could keep the old names as thin wrappers that forward to `GetFieldInfo`. I am not doing that. The point is to end up with one name, and leftover aliases would let the inconsistency creep back. Updating every call site directly means any caller I miss fails to compile, which is the check I want. For this file the edit is purely the method name. The table name, column constants, `DbType` values and key expressions all stay as they are, so the resulting `FieldCollection` should be identical.

The arguments need care, because I am not using this rename to change them. The ID column is declared as `DbType.Boolean` here, as is Favicon, and the Favicon, Email, Address, Introduce, Tel and Fax lines have a stray space before the comma. I leave all of that untouched so the change stays a mechanical rename. Whether ID really should be Boolean deserves its own look rather than being folded in silently. I also need to confirm that `GetFieldInfo` takes the same four parameters in the same order as `CreateFieldInfo` and `CreateField`. The `true != false` and `1 == 1` key arguments in the other classes are odd but evaluate to true, and they have to bind to the same parameter as before.

Beyond this file, every class that builds a `FieldCollection` needs the same edit. That includes the HR classes with hard-coded column names and the customer-specific JALMETEC class. The field manager itself has to expose `GetFieldInfo`, and the old methods go away. A project-wide search for `CreateFieldInfo(` and `CreateField(` should come back empty afterwards, apart from unrelated types that happen to share the name, which still need checking one by one.

A test for this class should call `LoadFields` and check four things about `FieldCollection`. It should hold ten entries, in the order ID, Homepage, Template, Title, Favicon, Email, Address, Introduce, Tel, Fax. Each entry should carry the `DbType` given at its call site. The key flag should be set exactly on the column whose name equals `SysTableInfo.TableKey.ID` and on no other. Comparing that snapshot with the result from before the rename gives a direct check that nothing but the method name moved.